The screen setup code that picks the fullscreen and windowed resolutions at startup is hard to read. Its helper's name is misspelled ("Resulitions"), and its locals carry meaningless names such as array, array2, num, num2, num3 and num4. It also has redundant float casts that clutter the aspect-ratio math. I want this code to read clearly, so the next person tuning resolution choices can tell what each value means. The resolutions chosen for every display must stay exactly as they are today: this is a clarity cleanup, not a behaviour change.

The private static helper in ScreenManager, currently named UpdateMainResulitions, takes the current desktop resolution and a light flag. It returns a two-element array: the fullscreen resolution in slot 0 and the windowed one in slot 1. On the light path it matches the current aspect ratio against lightMinimalResolutions within 0.01. It special-cases 1366 or 1360 by 768 and 1360 by 1024, which get a windowed size of 800 by 600, and 1400 by 1050, which gets 1024 by 768. Otherwise it walks Screen.resolutions from the end, looking for a smaller mode with a matching aspect that is at least 800 by 600. LoadStep calls it and splits the result into FullScreenResolution and WindowedModeResolution.

Nothing here is functionally wrong. The problem is legibility. "num" is the current aspect and "num4" is a candidate's aspect. "array" is the result and "array2" is the list of available modes. "num3" is an index that counts down. You can only learn these by tracing the code. The typo in the method name makes it harder to search for. So I rename the method to UpdateMainResolutions. The locals become result, aspect, resolutions, count and candidateAspect. The descending loop index becomes i, and the local in LoadStep becomes resolutions. Other files in the same effort get the same treatment.

I also drop the explicit (float) casts in the two aspect computations. I want to be sure this is arithmetic-neutral. In 1f * current.width / current.height, the multiply by 1f already promotes the width to float, so the division is float division, exactly as before. I keep the 1f * prefix rather than rewriting the expression as a cast on one operand. That keeps the change minimal and the intent obvious. I considered a larger restructuring, such as a single exit point instead of the repeated "fill slot 0 and 1 and return" blocks, or a small struct instead of the two-element array. I hold back because that would change the shape of the method and its caller. A pure rename pass is easy to review line-for-line against current behaviour.

One detail to get right is reusing i as the name of the descending index. The light branch already declares its own for-loop variable i inside the if block. The second loop is a sibling for statement at method level, after that block has closed. Each i is scoped to its own for statement, so the compiler accepts both and nothing shadows. I keep every comparison, threshold and loop bound identical, including the start at count - 1 and the continue conditions, so the mode selection is unchanged.

Because the method is private static, its callers should all be inside this class. LoadStep is the one I know about, and I update it. I still search the project for the old misspelled name in case anything else, such as a reflection string or SendMessage-style call, refers to it.

A test should pin down that the output is unchanged for representative inputs. With light false, 1366 by 768 should yield 800 by 600 windowed and 1400 by 1050 should yield 1024 by 768, with the fullscreen slot echoing the input. The light path should still map a matching aspect to the entries in lightMinimalResolutions. Since Screen.resolutions depends on the environment, the generic fallback is probably best checked manually on a couple of displays rather than in an automated test.